When the PK server can't be reached at its address, ConnectPkServer never reports failure. The socket error is only logged, so the callback is never invoked and callers wait forever. A failed connect should call the callback with false, just as a failed user-info load already does, and a test should cover it.

Today ProcessException in the socket layer logs the error and re-checks socket state, and that state check is what produces OnDisconnect. A connect that never succeeds was never connected, so probably no disconnect fires. The PK service clears connectCallback only in its connect and disconnect paths, so the callback for a refused connect just stays pending. I could guess at a timeout in the service, but the socket already knows the connect failed. So I raise OnError from ProcessException and listen to it in the service. The listener reports false only when SocketClient.Connected is false, so an error on a live socket does nothing and still goes through the state check to OnDisconnect. Clearing the callback after invoking it stops a second error from reporting twice.

The test has to force a real refusal. SocketClient keeps its target in the private static remoteEndPoint, so I set it by reflection to the port of a loopback TcpListener that I start and then stop. I call Disconnect first so the service actually tries to connect, then wait until connected becomes false. The endpoint is restored in a finally block so the later room-bot steps still reach the real server.